Clicking "Edit bone" on an accessory opens the accessory bone editor screen, but that screen only enters the shared accessory editor. It has no bone editor of its own, so there is nothing to edit the selected accessory's bones with. The accessory bone screen should offer the same bone editing that the hair bone screen offers. That editing should act on the accessory currently selected in the accessory editor, not on the hair category. Without this, accessory bones cannot be adjusted from the place users are sent to adjust them.

Today the accessory bone editor screen's constructor takes the edit root screen that is still the active screen while navigation builds this one. It keeps only that screen's AccessoryEditor and wires the gizmo shortcuts. Activation and deactivation enter and leave the accessory editor and do nothing else. Hair editing already has a bone editor, HairEditor.BoneEditor.ViewModel, which works against a HairEditor.Model. Rather than write a separate accessory bone editor, I'll reuse it the same way the hair bone screen builds it. I'll give it its own HairEditor.Model on the current file's engine, and the edit root screen's HairEditor, and expose it as BoneEditor so the screen's views can bind to it. The design editor screen is getting the same treatment in parallel.

The catch is the target. The hair model has to point at the accessory's transferable type, not at hair. I'll read the type from AccessoryEditor.SelectedInstance.transferableInfo.Type in the constructor, while the accessory is surely selected. The bone editor aims the model at the hair editor's category as it is built, and entering it may do so again. So I'll call SetTransferableType with the stored accessory type after BoneEditor.OnEnterFeature in OnScreenActivate, every time the screen activates, not just once. On deactivation the bone editor should leave first, then the accessory editor, in the reverse order of entry. The constructor still assumes SelectedInstance is non-null. That holds because the property panel only offers the button for a selected accessory.

Elsewhere, the accessory editor needs its bones set up when it is constructed, and the panel's Push calls change their flag. A test should add the shipped cat ear and click Edit bone from the property panel. It should then load the views the template selectors pick for the screen, and assert that the Xamarin binding log stays empty. That proves the views find BoneEditor.